Returning to the title from the config screen lacks test coverage. When a player opens the config screen with Escape during a message and the config script issues returntitle, the title script should start again as a fresh main task, with variable #513 set to 1 so the title can tell that this is a return and not a first boot. A regression here would send players back to the wrong screen, so this path needs a test.

The boot tests cover startup, and a test for a data folder without a folder table follows the spot where the new test goes. Nothing checks what happens when a config screen sends the game back to the title. I plan to write a config.txt whose START section runs returntitle and then exit 0. I also want to add two lines to the sample title.txt right after #START: one that counts runs in #601 and one that copies #513 into #602. After GameHost.Build, I run frames (at most 300) until the title's child TaskCs2Scene shows a message. Then I record ScriptFlow.Instance.MainTask, run 30 frames, press Escape, and run 60 frames.

The test should check three things. First, MainTask is a different object from the recorded one, which shows the title was rebuilt and not resumed. Second, the pair (#601, #602) equals (2, 1). The count of 2 pins that the title ran exactly twice, and #602 holds the value #513 had on the second run, since the copy is overwritten each time. My understanding is that ScriptFlow sets #513 for a return to the title, but that still needs a look in ScriptFlow itself. Third, PlayerLoop.Errors is empty. Using the run counter avoids depending on message text. The frame counts are a guess at what is enough, and that should be checked against how long the config screen takes to open and close.